Several types that the designer and the pages around it depend on still carry opaque generated-looking names: the designer's base class, the shape/element type enum, the consumer/component enum, the table-send instruction class, and the binding mode enum. Anyone reading Designer, the event handlers that receive element or relationship types, or the table-routing code cannot tell what these types mean. I want them to have descriptive names that say what they are, used consistently everywhere they appear, with no change in behaviour. That way the diagram and routing code can be read and maintained.

Designer derives from a base class whose name, AAAAAAAA1790, says nothing. That base class also declares the BABABBAB2129 delegate used for HandledContextMenu. From how it is used, it is the diagram's context-menu layer. The same problem runs through the rest of the file. Many fields are typed ABBABBBA3728, and that enum clearly describes what kind of shape or relationship an item is. It is cast from an image index and passed to IsMainShapeType. ABABAAAA430 is typed ABAABABA4532, which is the consumer or component that a table instruction is meant for. BABAABBA344 takes a BAAABAAB5493, which is a record carrying BAAABAAA5494, a consumer kind, and BAAAABBB5495. The cause is only naming. Nothing here misbehaves, but a reader cannot follow what the code does.

I'll rename the types themselves: DiagramContextMenu, ShapeKind, ComponentKind, ControlRecord, and BindingMode for BAABAAAB5229. I could instead add aliases or wrapper types and leave the old names in place. That would leave two names for each concept and would not help the handlers in other files whose signatures spell out the old names. A straight rename keeps one name per type. It is also purely compile-time, so enum values, their numbering and the routing logic in BABAABBA344 and Common_SendTableSet all stay exactly as they are.

I'm deliberately renaming only the types. The enum members such as BBABAAAB3117, BAAAABBA2424 and BAAABABB371 stay as they are, and so do the field names and the BABAABBA344 method name. Changing those too would widen this change and make it harder to review. They can be done later. Because enum members keep their names and values, any value that is stored or serialized still maps to the same member.

Every reference has to move together or the build breaks. That covers the field declarations in Designer, the BABAABBA344 parameter, the OnIndicateAction calls and the delegate construction via DiagramContextMenu.BABABBAB2129 in the compound designer form. It also covers the theDiagrammer_* handler signatures, the consumer field and Common_SendTableSet/Common_FillTable, the ComponentKind field and the ShapeKind cast in the code that forwards instructions to theHTMLPageGenerator, and the BindingMode arguments to AAABBBBA480 and CreateListPage. Event delegate declarations that take these types probably need updating too, and so do any designer-generated files. I still need to check for reflection or string lookups of the old type names, for example in resources or settings.

A test should pin down behaviour that must not change. A ControlRecord whose consumer is ComponentKind.BAAABABB371 still reaches theCommon, and one with BAABABAB5225 is handled locally. Casting an image index to ShapeKind still gives the same IsMainShapeType result. The solution should build with no remaining references to the old names.